The registry settings code for Tournament Master 06 is harder to read than it needs to be. The reader reads each value into a throwaway string before assigning it. The first-run setup calls the parent "SOFTWARE\Fifa Master" key handle `def`, which says nothing about what it holds. I want the same behaviour with clearer code, so later maintenance on the settings load and save is less error-prone.

Right now the settings reader opens the "Tournament Master 06" subkey under the current user and returns false if it is missing. It then reads "Fsh Editor" and "Temp Folder" through a shared `buffer` string and copies each one into `m_Editor` and `m_ExportFolder`. The current field value is passed as the default to GetValue, so an absent value leaves the field unchanged. The extra variable adds nothing. I'll assign the cast result of GetValue straight to each field. The defaults, the key path and the Close call all stay the same. One edge case carries over: if a value is stored as a non-string type, the cast throws in both forms, so that behaviour doesn't change.

In the setup path, the parent key is opened, created if null, and closed at once. Its only job is to make sure "SOFTWARE\Fifa Master" exists before the subkey is created. I'll rename `def` to `mainKey` and keep the open, create, close sequence as it is. I could drop the step, since CreateSubKey probably creates the intermediate keys anyway, but that would be a behaviour question and not a tidy-up. In another file I'm folding `qualifyFromA`'s dead -1 initializer into its declaration in the same spirit. A test should check that missing values keep the field initializers, that stored strings load into `m_Editor` and `m_ExportFolder`, and that a missing key returns false.